Three pieces of the WPF shell's chrome do not yet do what their models offer. A panel's small settings button should open and close its popup. The ribbon's Windows button should list the open windows, and each entry should let the user show, activate or close that window. The alarm manager's settings view is an empty panel today; it should let the user edit the default that its view model keeps. Users need these controls to work, and tests should fail if the bindings drift away from the models.

The alarm manager's settings view is empty today. Its code-behind says the XAML declares no content and that the constructor only loads it. Nothing in that view binds to the view model, so the default it keeps cannot be edited. I need to check the keyed style ControlWithPopup.Style.Preferences.Small in WpfApp.xaml and the Theme.WidgetPicker.Windows template in Generic.xaml. I expect the settings button is probably not tied to the control's popup command, and the Windows list probably does not route its per-window buttons to the entry's commands. I will wire the style's button to ControlWithPopup.OpenPopupCommand and name its popup PART_Popup so the control can find it. The Windows template gets a button bound to ShowCommand that toggles a popup bound to IsPopupOpen. The popup holds an ItemsControl over Workspaces with Close and Activate buttons, and the picker's item template selector points its Windows slot at that template. The alarm view gets one CheckBox bound to DefaultShowPopup. I then drop the stale "empty panel" comment from its code-behind.

I am not loading these views in a test. A WPF window cannot be created in this test environment; the chrome settings-button test in ComponentInstanceTests expects its click to throw from PresentationFramework for that reason. So I will read the markup with SourceMarkup and assert the binding paths and resource keys directly. That checks the contract between XAML and model, which is what breaks silently.

The test should pin down a few things. The style must have exactly one button and one popup, and the alarm view exactly one checkbox, because Single() fails on zero or more. The order of the Windows button commands must be show, close, activate. The selector must reference the Windows template by its StaticResource key. This goes alongside the per-window chrome Settings button in WpfComponent and the WinForms main form's new connection indicator, which are separate pieces.